When the cashier screens and their dialogs first open, several elements appear that should stay out of sight until needed: the loading and pay-loading overlays, the takeout ball indicators and the VIP fast-pay entry. Meanwhile, whatever is bound to the main model's enable flag starts disabled. Each view model should start in a sensible resting state, with overlays and optional indicators hidden and input enabled, so the first frame is correct before any code runs.

The backing fields for these properties are declared with no initial value. For WPF's Visibility enum the default is Visible, so ShowLoadingVis, ShowPayLoadingVis, TakeoutBallShow, TakeoutBallWillShow and IsShowVipFastPay all start visible. They stay that way until some code path happens to set them. Likewise, _isEnable defaults to false, so IsEnable starts off. The fault lies in the default values, not in the binding logic.

I could set these in a constructor or in each view's load handler. Initialising at the field keeps the starting state next to each property and does not depend on how the model gets created. It also skips OnPropertyChanged, which is fine because nothing is bound yet. I use Collapsed in this model because these elements should take no layout space when absent. The same pattern exists in the other cashier models, so I fix it there too: the loading flags, message and keyboard visibility, the union-pay icon, take-picture and the show-all toggle. Where an element probably needs to keep its layout slot, such as the message, paging and query loading indicators, Hidden seems the better choice, though I still need to check each layout. A test should build each model fresh and check these properties: the overlays and indicators are not Visible, and IsEnable is true.